Loading a shared set build by ID fails with an unhandled HTTP error when the build is missing or the request fails. The set builder's import already handles "nothing to load", so a failed load should end up there instead of throwing.

Right now LoadBuild just returns the task from GetAsync<SetBuild> for the escaped build ID. Any HttpRequestException from GetAsync, such as an unknown ID or a failed request, goes straight up to the caller. The set builder's import already treats a null build as "nothing to load". So the simplest fix is to turn the failure into null here, not to add error handling at every call site. I'll make the method async, await GetAsync with ConfigureAwait(false), catch HttpRequestException and return null. I'll also add a short comment saying why null is the contract.

I'm only catching HttpRequestException. JSON deserialization errors and cancellations still surface, which keeps real bugs visible. I still need to check whether GetAsync throws HttpRequestException for non-success status codes, or whether it might return null or throw something else. Other callers of LoadBuild probably need a look too, to confirm they tolerate null. A test should mock the HTTP layer to fail and assert that LoadBuild returns null. It should also check that a successful response still deserializes the build.